The self-test code uses the fish water level constant, FishWater, wherever it needs the number 30: the shore search radius, clearing radii, spawn heights, rotation angles, camera offsets and a 30-second time limit. None of these have anything to do with water. If the water level is ever tuned, all of them would change silently. They should be independent of the water level, and today's test behaviour should stay the same.

In this file, Depth uses FishWater as a height and subtracts the ground height from it. That use is correct and stays. FindShore also starts its ring search at radius FishWater, and its doc comment says so. After the teleport, ClearArea around shore.Stand uses FishWater as the radius too. Neither is a water height; each is just a convenient 30 m. The other test files do the same thing with a yaw angle, a sideways pen offset, a follow timeout and a raycast length of FishWater + 30f. The "not there after 30 s" message suggests FishWater is 30 today, but I still need to confirm its value. Only if it is 30 does swapping in the literal 30 keep behaviour identical.

I could add one shared constant instead, but that would just rebuild the same coupling under a new name. These values mean different things: metres, degrees and seconds. A separate name for each would add clutter for single uses. Plain literals are clearer, with the nearby comments saying what each one means. So I will update the FindShore summary to say 30 m, and write the raycast length as 60f. The self-test run should give the same results, with the shore search's first ring at 30 m.